When the sick leave engine loads an employee's current sick leave record, the result is incomplete. Rule name, current balance, main-code balances and YTD accrual are filled in, but the current beginning balance and the year-to-date sick accrual stay unset. Reports or rules that depend on those two values see empty or zero figures. Both should be loaded alongside the existing fields.

In the loader that builds `currentSickLeaveInfo` from the data reader `dr`, each numeric value is read with `dr.GetInt`, cast to decimal and divided by 100. That suggests the columns hold hundredths. The code sets `RuleName`, `CurrentBalance`, `MainCodeBeginningBalance`, `MainCodeEndingBalance` and `YTDAccrued` (from "CurrentYTDAccrual"). `BeginningBalance` and `YTDSickAccrued` are never assigned, so they keep their defaults even when the record has real values. I'm assuming `SickLeaveInfo` already declares both properties, and that the result set returns "CurrentBeginningBalance" and "CurrentYTDSickAccrual". Both assumptions need a look at the class and at the query or stored procedure.

The fix is to read those two columns the same way as their neighbours. The divide-by-100 convention has to match, otherwise the values are off by a factor of 100. If either column can be null, `GetInt` may throw or return zero, so its null handling is worth checking. A test should feed a record with known hundredths values, such as 12345, and assert 123.45 for both new properties, while the other fields stay unchanged.